In the helper that copies poll parameters into the poll data object, the lines that set the formatted `startTime` and `endTime` strings end with a stray extra semicolon. Please tidy these lines so the code reads cleanly. How the helper behaves must not change.

The helper fills `pollData.pollData` field by field from `prm`. The two timestamp assignments format `prm.startTime` and `prm.endTime` with "yyyy-MM-dd HH:mm:ss" and then end in "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a leftover and may draw an empty-statement warning from analyzers. The fix is to drop the trailing empty statement on both lines and leave the format string, the assignment order and the returned `pollData` exactly as they are.

I'm not going to reformat the whole mapping block or change how the dates are formatted. That would be a behavioral change and goes beyond this cleanup. The two lines are independent of the rest of the file, so nothing else needs to change here. No new test is needed. If one exists for this helper, it should still check that `startTime` and `endTime` come out in "yyyy-MM-dd HH:mm:ss" form, and that check should pass unchanged.